Setup's command-line modes, such as `--selftest`, should run on a machine without WPF, for example under Mono where the new test suite runs. Today Main builds the WPF Application and loads the theme in the same method that handles those modes, so reaching the self-test probably still pulls in WPF and fails. The command-line paths should work without touching WPF, and the GUI should behave exactly as it does now. Separately, the desktop-shortcut flag on the step list and on verification should have a clearer name.

Main reads the first argument and returns `SetupTest.Run(args[1])` for `--selftest`. Otherwise it goes on in the same method to create an Application with `ShutdownMode.OnMainWindowClose` and merge `Tachyon.Theme.xaml` from the manifest resources through XamlReader. The runtime compiles a method as a whole, so it probably has to resolve the WPF types Main refers to before any branch runs. Mono has no WPF, so even the self-test path can fail there. The fix is to keep Main free of WPF references and move everything from `new Application` onward into a separate static method that Main calls when no command-line mode matched. That method gets `first` and `args`, because the GUI code below still uses them. I'll put a comment on it saying why it is kept apart, so nobody folds it back into Main. I still need to check whether anything else reachable from the command-line paths touches WPF types.

I also rename the `desktop` parameter of `Steps` and `Verify` to `installDesktop`. Install now has a `DesktopRoot`, and a bare `desktop` reads like a folder when it is really the user's choice to add a shortcut. The existing comment requires both methods to receive the same value, so both get the same name. Any caller passing it as a named argument needs updating, so I'll search for `desktop:`.

A test should launch Setup with `--selftest` under Mono and check that it exits normally rather than failing to load WPF. The GUI path should be tried once on Windows to confirm the theme still loads.